When a lock request is parked waiting on the connection, and the connection is disturbed and then drops to Disconnected, the request is never resumed. The caller hangs instead of getting an error. A disturbed connection that ends in Disconnected should resume the parked request with an error, the same way other unexpected transitions already do.

Today ConnectionStateChangedEvent compares _lastConnectionState with the incoming state. It flags an unexpected transition only when Standby is not followed by Connecting, Connecting is not followed by Identifying, or Identifying is not followed by Connected. Connected resumes the parked request with success, and an unexpected transition resumes it with an error. No check looks at Disturbed. So Disturbed→Disconnected matches no rule, the handler stays subscribed, and the request waits with no known end, at least until some later transition happens to be caught.

I'll add one more clause: a last state of Disturbed followed by Disconnected counts as unexpected. I'll also update the summary comment to say so. I'm not treating every move out of Disturbed as an error, because Disturbed going back to a working state is probably the normal recovery path and should keep waiting. The existing error branch already unsubscribes, so nothing else there needs to change. A test should park a request, move the state to Disturbed, then Disconnected, and check that it resumes with an error and the handler is unsubscribed.